The ВЭРС controller's archive-view wrapper does not compile. It reaches the archive object of a live loop or loop group as if that were a plain public member. It also names a "nothing" filter value that the complex-filter enum does not have. The wrapper needs to build again, so the archive view can show ВЭРС loops and groups and their filter state.

Two things are wrong here. The indexer IВэрс.this[int] and the property that builds the ГруппаШлейфовВПлеере array both read ОбъектВПлеере straight off the live loop and the live group. The new ГруппаШлейфовВПлеере reaches the same object by first casting the live loop to IОбъектВДереве, which suggests the property is implemented explicitly on that interface, so a direct member access does not resolve. The other problem is in the method that sets the complex filter from its children. When not all are visible, it passes ФильтрСложныйEnum.Никакие. КонтроллерВПлеере initialises its filter with ФильтрСложныйEnum.Ничего, so that is the value's real name.

I could make ОбъектВПлеере public on the live classes. But the new ГруппаШлейфовВПлеере already uses the interface cast, so the cast keeps everything consistent and leaves the live types alone. The same Никакие-to-Ничего fix already appears in the matching method of another player controller, and other uses of Никакие elsewhere probably need a look too. A test should check two things. An all-hidden set of loops should give Ничего and an all-visible set Всё. The ГруппаШлейфов array should come back with one player object per live group.